Code in the train builder, and across the game code generally, casts task objects to GameTask before reading Id or Children. The task types already expose these members, so the casts are noise that hides intent. We want them gone, with no change in behaviour.

In Igi2Train, the carriage list starts with the lead and then adds the lead's direct Igi2TrainTask children through ((GameTask)lead).Children. Each placement gets its id through ((GameTask)carriages[i]).Id. The cast looks like leftover ceremony, probably from a time when Children and Id were not reachable on the derived task types, or were hidden by members with the same names. If those members now resolve straight through Igi2TrainTask, I can write lead.Children and carriages[i].Id. I still need to confirm that no derived type declares its own Id or Children, because the cast might be choosing a different member than plain access would.

The same pattern shows up in the soldier diagnostics, the water body, the hosted level, weapon hit filtering and the fence logging, so I'm sweeping them all together. Order matters in the train: the carriages must still follow the child-list order, and carriage ids must still match placement ids. A test should build a lead with mixed children and check the carriage order and ids in the placements. The build itself guards against ambiguous member lookups.